When the loading panel's scene name is left empty and code opens the panel and requests a level itself, the panel breaks: the empty name goes to the loader, and the per-frame progress update can fail before any load exists. The bar should show progress of the requested load.

Right now `Start` always calls `levelName(SceneName)`, even when `SceneName` is empty, so the loader gets an empty scene name. There is a second problem. If a caller activates the panel and calls `levelName` right away, `Start` probably runs after that call and starts another load on top of the caller's. `Update` reads `async.progress` every frame. Until some load has set `async`, that read would throw. I could make `levelName` itself reject empty names. That would stop the empty-name call, but `Start` would still replace a load the caller already began.

So `Start` should only begin a load when `async` is still null and `SceneName` is not empty. `Update` should return early while `async` is null. One caveat is that the check compares against `string.Empty`, so a null `SceneName` would still get through. Inspector strings are usually empty rather than null, but this is worth a look. A test should set `SceneName` to empty, activate the panel, request a level from code, wait briefly, and assert that `bar.fillAmount` is above zero.